When the merge checkbox is toggled, the file box keeps the folder part of whatever path was there. Switching into merge mode should leave only the folder of the chosen file. Switching back to split mode should clear the file box entirely, so a stale folder path is not left where a file is expected. The UI test should also cover both cases.

Right now, when chkMerge changes and txtFile is not empty, the handler removes everything after the last backslash. It does this in both directions. Going into merge mode that makes sense, because merging starts from a folder of segments. Going back to split mode it leaves a bare folder path in a box labelled "Choose a file to split:", which is not a valid input. I plan to branch on chkMerge.Checked. When it is checked, I keep the substring up to and including the last backslash. When it is unchecked, I set the text to string.Empty. Taking the substring gives the same result as the old Remove call. An empty source stays untouched because of the existing IsNullOrEmpty guard. A path with no backslash gives an empty string in merge mode.

In the existing toggle test I set txtFile to _folder plus "\\data.bin" before checking merge. I then assert that the text becomes _folder with a trailing backslash. After unchecking, I assert that it is an empty string. This pins down both sides of the behaviour next to the existing enabled-state and label checks.